Loading fails when the markup XML or the firmware base XML has a comment, or whitespace that survives as text, before its first element. The code takes the first node and casts it to a container, so this throws. Leading comments and formatting should be ignored, and the first real element should be used.

Right now MarkupBuilder's constructor takes main.Nodes().ToList()[0] as the tab description and casts it to XContainer for XmlMarkupReader. Nodes() returns comments and text nodes as well as elements. A leading comment or a non-ignored whitespace text node therefore becomes "tab", and the cast throws. The doc comment even warns that the markup must start with the element. FwBaseBuilder has the same weakness: it uses Nodes()[0] for the main element, Nodes()[0] for the description and Nodes()[1] for the markup. There the index 1 is especially fragile, because one interleaved comment shifts the position.

I'll switch these to Elements() so that indexing counts only elements. I'll also trim the doc comments that describe the old constraint. Something like OfType<XElement>() would behave the same, but Elements() is clearer. Empty containers still throw on [0]. A test should load markup and base documents that have leading and interleaved comments and check that the right elements reach the readers. Other places in the project that index Nodes() probably need the same look.